The postcard rendering helper and several view models use variable names that mislead readers. The address position variables have "horizontal" and "vertical" swapped, so comments have to warn about it. The QR code rectangle is named after a stamp control. The heading and hint texts are called text1/text2 and writeInTextPaint/writeInTextPaint2. There are generic names such as bitmap1, key2/val2 and stmp. I want these named for what they actually hold, so that the layout code can be read without cross-checking. Rendered postcards, stored draft data and page behaviour must stay exactly as they are.

The backside rendering code does several things. It measures the divider label into `textsize`, though that value is the label's width, which becomes its vertical extent once rotated. It places the receiver address with `AddressHorizontalGap`, which is really the y position 50 mm from the top. The x position, 7.5 mm right of the divider, is `AddressVerticalGap`. The existing comments say openly that these names are backwards. The QR block draws into a rect called `stampcontroldestrect` and lays out a one-line heading and a wrapped hint as `text1`/`text2`, using paints `writeInTextPaint`/`writeInTextPaint2`. The image-placement loop calls the possibly re-oriented image `bitmap1`. None of this is a functional bug. The trouble is that every layout calculation needs a comment or a second read to decode which value is which.

I am choosing to fix the names rather than add more comments. The comments that exist are there only to excuse the names. I will rename to `lineTextWidth`, `addressTop`/`addressLeft`, `qrCodeDestRect`, `headingText`/`headingTextPaint`/`headingTextSizePx`/`headingVGap` and `hintText`/`hintTextPaint`/`hintLines`/`hintHeight`/`hintLineSpacingPx`/`hintVGap`, plus `orientedBitmap`. The apology comments then shrink to plain statements of what the value is. I am leaving the German trailing remarks alone. I am also leaving the arithmetic untouched, including the heading-and-hint centring that counts the heading as 1.5 times its size and the country line four spacings below the name. Any "cleanup" of those formulas would risk moving pixels, and that is not the goal here.

The same kind of naming shows up in the other files, and I want it consistent. In the postcard text view model, `key`/`value`/`key2`/`value2` become `textKey`/`fontKey`, and the throwaway value locals are inlined into the `UpdateDBValue` calls. On the read side, `val`/`val2` become `storedText`/`storedFont`. In the cart code, `postcardText` actually holds the stored display name, so it becomes `storedDisplayName`. The one-use `EventArgs e` and `link` locals are inlined. `stmp` becomes `key`, and `pcsTemplateList` becomes `pcTemplateList` to match the `PCTemplateList` property. The property name itself stays, because bindings probably depend on it.

The edge cases are all about not changing meaning. The database key strings such as "TemplateData_Draft_PostcardText_" must keep exactly the same text, or existing drafts stop loading. The dispose check `orientedBitmap != id.Value` must stay a reference comparison, so the decoded original is disposed once and the re-oriented copy separately. Each rename has to touch every use inside its try/finally, including the `?.Dispose()` calls for the two paints, or the build breaks. New names must not shadow anything in their enclosing scope. For example, I need to check that the `foreach` that now uses `key` has no other `key` local in its method. `orientedBitmap` also has to sit alongside the outer `bitmap` without confusion.

Inlining a local changes nothing observable. Arguments are still evaluated in the same order, and `new EventArgs()` is still created only inside the Android branch.

For verification, a rendering check should render a backside with a fixed template, with and without a video path. It should assert that the output is pixel-identical to the current output, covering the divider gap, the address lines, the QR heading and hint positions, and cropped and uncropped photo placement. A round-trip check on the draft text and font values should confirm that drafts saved now are read back by the renamed code unchanged.